The load handler for the DORVORIO typing form is hard to read. The local holding the Y coordinate is named "left" and the X is an unnamed "num", so a comment is needed to explain it. The handler is also cluttered with fully qualified type names. Clean it up with no change in behaviour, so the window still opens in the bottom-right corner above the taskbar.

Right now `frmDORVORIOTyping_Load` computes the Y position as `WorkingArea.Bottom - Height` and stores it in a variable called `left`. It computes X as `WorkingArea.Right - Width` and stores it in `num`, then builds the location with `new System.Drawing.Point(num, left)`. The result is correct, but the comment has to warn readers that "left" holds Y. That is a naming problem, not a documentation one. I'll rename the two locals to `top` and `left` so they match their meaning, and drop the warning from the comment. I'll keep the worked example (1920×1040 working area, 340×190 window giving 1580, 850), since it still documents the intent.

While I'm here, I'll shorten `System.Drawing.Color` and `System.Drawing.Point` to `Color` and `Point`, and `base.Location` to `Location`. That depends on `using System.Drawing;` being present and nothing else named `Point` or `Color` being in scope, so I need to check the file's usings before relying on it. `base.Location` and `Location` resolve to the same property unless the form hides it, which is probably not the case.

No behaviour changes. A check only needs to confirm that the form still lands at (Right - Width, Bottom - Height) of the primary working area.